Every back-office controller action guards itself by looking up the site and then calling the site 404 check with a literal `true`, meaning "this is a back-office request". The bare boolean appears dozens of times, says nothing to a reader, and one wrong value would quietly apply front-end rules to an admin page. The back-office check should be expressible without passing that flag, and read naturally at the call site. Behaviour must stay exactly the same: an action still returns 404 before building any grid, form or script whenever the check fails.

Right now each action in this controller follows the same pattern. It fetches a `WebInfo` with `WebInfoManager.GetModelbyCacheId(webId)`, calls `WebInfoManager.Check404(Model, true)`, and returns `HttpNotFoundResult` when that is false. Only after that does it build the `ListModel` or `AddModel` and the scripts. The language pack, language, simplified/traditional conversion, SEO 301, OSS alert and OSS storage list actions all repeat the guard word for word. The area, city, search-config, OSS monitor, page security and data import controllers do the same with the same `true`.

The `true` is the problem. Every caller in these admin controllers passes it, and nothing at the call site says what it means. In practice it is a constant that has been copied everywhere. I want the plain one-argument `WebInfoManager.Check404(webInfo)` to be the back-office check, so the flag disappears from every admin caller. The exact way `WebInfoManager` takes that shape still needs a look: a default of `true`, a dedicated overload, or dropping the parameter. Whichever I pick, any front-end caller that relies on the other value must keep getting it.

On top of that I'll add a small extension on `WebInfo` in the static class that already holds the meta helper, documented as the back-office accessibility check. It simply forwards to `WebInfoManager.Check404(webInfo)`. In this controller the guard then reads `if (!Model.Check404()) return new HttpNotFoundResult();`, which keeps the one-line form these actions already use. The other controllers only need the flag dropped: `WebInfoManager.Check404(webInfo)`. That is enough there, and I don't want to rewrite their multi-line guards for no gain. I'm not replacing the guard with an action filter, even though the repetition hints at one. Each action still needs the `WebInfo` for its model, so a filter would mean a second lookup or smuggling the model through context.

The main edge case is a site that isn't found. The comments say Check404 fails when no site comes back, so `Model` can be null when it reaches the guard. An extension method is a static call, so `Model.Check404()` on a null reference does not throw by itself. It passes null into `WebInfoManager.Check404`, exactly as the old call did, so that null handling carries over unchanged. I should confirm the manager really handles null and doesn't dereference it first. The early return must also stay ahead of any `Result` construction, and it does, since only the guard expression changes.

Beyond this file, every admin caller that passes `true` has to move to the flag-free form, or it stops compiling if the parameter is removed. That includes the area, city, search-config, OSS monitor, page security and data import controllers, plus the rest of the project. I need to search for the remaining `Check404(` calls. Any call that passes `false`, or means the front-end path, must keep that meaning explicitly. That is the one place where a careless change would alter behaviour.

For tests, I'd pin down that an action such as `LanguageInfoList` or `LinkUrl301ToOtherAdd` returns `HttpNotFoundResult` for a `webId` with no site. A site that passes still gets its normal view with the same title and grid. The one-argument check should also give the same result as the old `true` path for a normal site and for a failing one. A front-end caller, if any remain, should be confirmed to still get the non-admin result.